In the referral friends list, claiming one friend's achievement can make the wrong rows react when the server reply concerns a specific friend. When a reply names a friend, only that friend's row should respond. Otherwise other rows in claim mode wrongly show the claim effect and leave claim mode.

Every ListObjectReferral row subscribes to the same OnReferralAchievementClaimed event in Awake. OnClaimed currently gates only on mClaimMode. So any row that has that flag set reacts to a claim reply. It clears the flag and then runs its camera/effect handling, even when the reply is about a different friend. When the reply carries a "nextAchievement" field, it clearly identifies the friend it belongs to. Rows that don't match shouldn't consume it.

I'll keep the mClaimMode check and add a second condition. If _data has "nextAchievement", wrap it in ReferralFriendData and compare its UserData.userId with this row's mData.UserData.userId. When the field is absent, behaviour is unchanged, so older replies still work. Filtering inside each row's handler avoids changing the event or the service. I'll update the Awake comment to describe this. A test should check that, with two rows in claim mode, a reply naming friend B leaves row A still in claim mode.